The broker mishandles a few requests. If a queued write request is killed from the admin interface before it starts, the caller gets no proper failure, and its ID stays in the pool's queue, so the requests waiting behind it never run. A request with a language value the runtime does not recognise, such as "*", fails outright instead of being served in the thread's current culture. The in-memory request log can also be read and written from different threads at once. A killed queued request should answer 500 with an "interrupted" message and free the queue, unknown languages should be ignored, and the log should stay consistent under concurrent use.

When the action invoker applies the caller's language, it builds a new CultureInfo directly from the string. For a value like "*" this throws CultureNotFoundException and the whole request fails. I want that case to leave the thread's culture unchanged, so I catch only CultureNotFoundException around that single assignment and let any other exception through. Checking names against a list of known cultures would be heavier and would still depend on what the runtime supports.

The more serious problem is a kill while the task is still queued. The ThreadInterruptedException handler logs a warning and sets ti.Exception, but runningTask is never assigned, so the caller gets no failed action back. I set runningTask to Task.FromException with the caught exception, so the caller receives a faulted action and the existing error path can turn it into a 500 that mentions the interruption. Cleanup in finally only pulses pe.waitLock for tasks that ran. A task in TaskState.InWaitingForRunning leaves its ID in pe.queuedTasks, and if the waiting logic checks the head of the queue, everything behind that ID waits forever. So for that state I take pe.entryLock and rebuild the queue without ti.ID. A Queue cannot remove an item from the middle, so I filter it into a list, clear it, and enqueue the rest again in their original order. The test should kill a queued write, expect a 500 whose ExceptionMessage mentions "interrupted", and then check that a later queued write still completes with 200.

AddLog trims and appends to myRequestLogMemoryBuffer, and access and error entries probably arrive on different threads. I lock the list itself, not a separate lock object, so that readers such as GetLogsReverseOrder and GetLog can lock RequestLog too without needing a new shared lock.